When the report printer walks the rows of an état, it assumes every row is a RowElement and casts to it. Any other kind of row makes printing fail with an InvalidCastException. Printing should work for any Row, so other row types can appear in reports.

Inside the loop over etat.Rows, the printer casts each Row to RowElement twice. It does this once to read Model, which drives the section transitions (the previous model's End and Stop flags), and once to call IsVisible(VisibleState.PrintVisible) before handling page breaks and output. The comment already warns that any other Row type throws InvalidCastException. HasPageBreakBefore is read straight off Row, so only Model and IsVisible tie the loop to the subclass. I could skip or filter rows that are not RowElement, but that would quietly drop their model transitions and their output. The better fix is to move Model and IsVisible up to Row, or make them virtual or abstract there, and call them directly.

That means changing the Row base class, and probably RowElement too, so it overrides or inherits those members. Every other Row subclass also has to supply a sensible Model and visibility. I still need to check other places that cast to RowElement. Hidden rows must keep driving section open and close. A test should print an état that mixes RowElement with another Row subclass. It should check there is no exception, that sections follow model changes, and that invisible rows are not printed.